The tests never check that cancelling the page setup dialog from a list print preview leaves the feed-page column setting alone. If a user changes that option and then presses Cancel, the preview's print settings should still hold the old value. Without a test, a regression here could quietly change the user's printout.

The test class already drives dialogs from the print preview. It uses ListPreview to open a CPrintForm, WhileOpen to act on a modal dialog by name, and Field to reach private members. What is not pinned down is the cancel path of ShowPageSettingDlg. The dialog could write its controls back into m_PrintSettingInfo as the option changes, or before it checks the result. I would rather cover that with a test than assume it. So I read FeedPageColumnKind from the list's m_PrintSettingInfo first. Inside CPageSettingDlg I flip opnlFeedPageColumnKind to a value that is sure to differ: index 1 if the current kind is FEED_PAGE_COLUMN_KIND_NONE, otherwise 0. That mapping of option index to kind is an assumption I should check against the dialog. Then I click btnCancel.

The test asserts two things. ShowPageSettingDlg must return DialogResult.Cancel. The setting must match the old value when I read the field again, which catches the case where the object itself is swapped for a new one. The form is sized from m_form and disposed through a using block. No production code needs to change unless this test fails.